In the XAML type info helper, BoxType stores the cast value in a temporary local before wrapping it in a Nullable, and ElementType uses the unclear loop variable name "face". The code should read more plainly, with no change in behaviour.

BoxType<T> casts the incoming object to T, keeps it in a local named value, and returns a new Nullable<T> built from it. The local serves no purpose, so I can pass the cast straight to the Nullable constructor. The cast still happens at the same point and throws the same way if the instance is not a T. ElementType loops over the underlying type followed by its interfaces. It returns the XAML type of the generic argument at index argument from the first generic type whose definition matches the one asked for, and returns null if none matches. The loop variable is called face, which is unclear, since the loop also visits UnderlyingType itself and not only interfaces. Calling it candidate fits both cases.

This is only tidying: the search order, the generic-definition check and the lookup through _provider all stay the same. No other code should need to change. No new test is needed. The existing behaviour already covers boxing and the lookup of collection and dictionary element types.